When saving PR_MAIN details throws an exception inside the property-changed handler, the reentrancy counter is never decremented. After that, every later change to PR_MAIN silently skips saving. The counter must always be restored so that later edits still get saved.

OnChangedPR_MAIN increments threadCount with Interlocked.Increment. It calls sceneService.SaveMainDetails only when the result is 1, which guards against nested or concurrent re-entry while a save is running. The decrement sits after the call as a plain statement. So if SaveMainDetails throws, the decrement never runs and threadCount stays at least 1. From then on, no later increment returns 1 and the save is skipped for the rest of the session. I'll wrap the increment and the save in try and put the decrement in finally, so the counter is balanced on every path.

The exception still propagates. That means the ChartModel highlight call after it is still skipped on failure, as it is now, and I'm not adding any swallowing here. A test should make SaveMainDetails throw once, then raise a second change and assert that the save is attempted again.